The widget and node kind classes, such as EmailLink.Kind, are declared sealed but not partial. That means their definitions cannot be split across more than one source file. These files also carry many using directives they no longer need, which adds noise and dependencies that aren't real. We want these kind classes to be extendable from separate files and the unused imports cleaned out. This should make it easier to split up and maintain the widget model code.

Right now EmailLink is already a sealed partial class, but its nested Kind class, which derives from AbstractTopLevelWidgetKind<EmailLink.Kind>, is only sealed. Because of that, I can't put any extra member of Kind (icon handling, metadata and so on) into another file unless I edit this one. The same applies to the kinds of the other widgets and nodes that change alongside it, such as ShowRecordCell.Kind and the Task node's Kind. ShowRecord itself also isn't partial yet. The fix is to mark each of them partial. That costs nothing at runtime, and it keeps them sealed and keeps their base classes.

I also want to drop the using directives that nothing refers to any more in this file: Exceptions, FindReferences, GenericReferences, Mobile.Widgets, Serialization.Metadata, UndoRedo, DataModel.Exceptions and RenameRefactoring. I still need to confirm that none of these namespaces provide extension methods or type names that the rest of the file depends on. The best check is simply that the project still builds. If another part of Kind ends up in a separate file, that file needs the same namespace nesting, the partial modifier and a matching base type, or it must leave the base type out. No behaviour changes here, so the build and the existing tests are enough to verify it.